The calibration form carries needless noise: a string value gets `ToString()` called on it before a prefix check, and three single-use locals only copy text box contents into the calibration command. Sibling files have the same clutter in redundant casts and throwaway temporaries. I'd like this tidied so the code reads plainly, with the language pick and the command text sent to the printer unchanged.

When the form loads an installed language setting, it calls `_tempReadData.ToString().StartsWith("zh")`. Since `StartsWith` is called right on the result, `_tempReadData` is probably already a string, so `ToString()` adds nothing. A null value would fail either way. In the calibration handler, after the numeric check, the code copies `feedTextBox.Text`, `rightTextBox.Text` and `downTextBox.Text` into `numberValue_Lines`, `numberValue_right` and `numberValue_Down`. Each is used once, in the concatenation that builds the FEED, CALRIGHT and CALDOWN lines. Nothing runs between the copies and that concatenation, so reading the text boxes inline gives the same string.

I'm inlining rather than giving the locals better names. The existing comment already explains that the inputs go into the command verbatim, and the same pass in the other files drops single-use temps and casts that implicit conversions already cover. The command layout, the "\n" endings and the encoding step after it stay as they are. A test should check that feed 5, right 3 and down 2 still produce the exact same command bytes, with "FEED 5", "CALRIGHT 3" and "CALDOWN 2". It should also check that a stored value starting with "zh" still selects Chinese.